The scripted dialog answers in the ARMClient tests are written differently from file to file. In this test file, each answer that fills in a field and clicks a button is a long inline delegate that finds the control, sets its text and casts it to Button to call PerformClick. The dialog tests keep their own private helpers for typing, clicking and chaining steps, so nothing else can reuse them. I want a single shared way to write "type this, then press that" for every test that drives dialogs, so the scripts are short and read the same everywhere.

Right now the tag helper, the driver-name test, the arrival test and the references step in the later flow all build Action<Form> delegates by hand. Each one calls DialogAnswers.Find, sets Text or casts to Button and calls PerformClick, all on a single line. The references delegate selects a list item, types into two fields and clicks two buttons, and it is hard to read. DialogTests already has private Type, Then and ClickOn helpers that do the same work more cleanly, but they are private and only usable in that class.

The root issue is that these building blocks are in the wrong place. DialogAnswers already owns Find and the Click instance method, whose body is the same "cast to Button and PerformClick" delegate. So I'll put static Press, Type and Steps on DialogAnswers. Click can then delegate to Press, and both test files can share one vocabulary. I'm calling the combinator Steps instead of keeping Then, because DialogAnswers already has an instance Then that queues an answer. A static Then would clash by name and make something like answers.Then(Then(...)) confusing. I'm also using Press instead of ClickOn, so it doesn't overlap with the existing Click.

The one-off steps stay as lambdas passed into Steps. These are setting a DateTimePicker's Value and selecting a ListView item. A general helper for those would have only a few callers across the two test files, and the lambdas are already clear. Steps runs the actions in the order given, so the existing ordering is kept. In the references case, the list item is selected before the fields are filled and before btn_Add and btn_OK are pressed, which the dialog probably relies on. The Tag helper keeps its signature and still returns an Action<Form>, so its callers don't change.

Besides this file, DialogTests needs its private helpers removed and its calls switched to DialogAnswers.Steps, DialogAnswers.Type and DialogAnswers.Press. DialogAnswers gains the three statics. I should check whether any other test code defines its own Type or Steps that could become ambiguous.

This is a refactor, so the existing assertions are the guard. The driver name should still land in ROUTE_MGR1_NAME both in memory and in the saved 5001.xml. The arrival time should still reach ACTUAL_ARRV_DATETIME on the stop and in the proxy summary. The references flow should still add the BOL-900 entry. If any of these break, it means a step ran out of order or hit the wrong control name.